The shortened-name lookup is implemented twice. The SQL Server comment generator keeps its own private copy, and the base schema class has the same lookup built into ShortenAndWrapName. That duplication risks the two drifting apart, and extended-property names would then no longer match the objects they were created for. There should be one shared lookup.

Right now the derived generator has a private ShortenedName that reads m_shortenedNameMapping and falls back to the input name. It uses it for sp_addextendedproperty, which takes names as literal values. So they have to be shortened the same way as the created objects, but not bracketed. The base class's ShortenAndWrapName does the same mapping lookup inline and then calls WrapName. Two copies of one rule invite divergence.

I'll pull the lookup out of ShortenAndWrapName into a protected ShortenedName on the base class. ShortenAndWrapName then just wraps its result. The derived private copy is deleted, and its doc comment becomes an inline comment in GenerateTableCommentSql. I'm keeping the behaviour identical: a null mapping or a missing key returns the name unchanged. A test should check that the comment SQL gets the shortened name without brackets, and that ShortenAndWrapName output is unchanged. Other subclasses may define their own ShortenedName, which would now hide the base member, so they probably need a look.